The merge-projects dialog (合并工程) builds its whole layout by hand: border style, centring, size, every label and button with its bounds and handlers, and the 合并/取消 pair with accept and cancel wiring. The ZGS-to-project and export dialogs repeat the same boilerplate almost line for line, so small differences creep in. For example, only some of them close on 取消 through an explicit handler. I want these dialogs laid out from one shared description. They should look exactly as they do now, with the same title, size and positions, and the same accept and cancel behaviour, and each form should state only what is particular to it.

Today the `FrmMegerPrj` constructor sets its own title, `CenterParent`, `FixedDialog`, no maximize or minimize box, and a 400×280 client area. It then creates two labels, the list box, four buttons (添加, 移除, 浏览, 合并) and a 取消 button, positions each with `SetBounds`, adds them all with one `AddRange`, and assigns `AcceptButton` and `CancelButton`. `FrmZGS2Prj` and `FrmExport` do the same with different numbers. The SyveTra project already has a `FormLayout` class for simple windows that only have a close button, so the natural home for the shared code is there rather than a base dialog class. A base class would change the forms' inheritance for what is only setup code. Static helpers keep each form's constructor a short list of calls.

The dialog chrome goes into one setup call that takes the title, the height, the OK text and the OK handler. Width stays 400 in all three forms. The OK button sits at x 235 and 取消 at 315, both at height − 30, which for 280 gives 250, the old row. 取消 keeps `DialogResult.Cancel` and also gets a `Close` handler. That is what the merge form already had, and it is harmless for the other two, since a modal dialog closes on the cancel result anyway. The remaining pieces also become helpers. A label helper takes a fixed height of 16, a button helper takes a fixed 75×23 and returns the button so the setup call can make it the accept button, and a generic place-and-add helper handles the list box and text box. The 移除 lambda still works as an `EventHandler` delegate. This file then needs `using SyveTra`.

One behavioural edge: controls are now added one at a time, and the OK and 取消 buttons are added first, inside the setup call. WinForms probably assigns tab indices in the order controls are added, so the tab order likely changes, with the buttons ahead of the list. I accept that for now, but it is worth a look if keyboard order matters. The pixel positions and sizes are otherwise identical, and `lb_prjs` and `tbox_save` keep their bounds.

The other two dialogs get the same treatment. `FrmExport` keeps its `CheckOnClick` line and its `Load` handler. A test should open each dialog and check a few things: the title, the client size, that the accept button carries the expected text at (235, height − 30), and that 取消 is the cancel button with `DialogResult.Cancel` and closes the form. For the merge form, it should also check that 添加, 移除 and 浏览 are present at their old coordinates.